When these recompiled routines return, they set the Thumb state bit (CPSR bit 5) from bit 0 of whatever R14 holds at exit. That is not always the address being returned to, so execution can resume in the wrong ARM/Thumb mode. The Thumb bit should follow bit 0 of the actual return address, as an interworking return does, at every exit point.

In this file three entry points, the main one plus two that enter mid-loop and at the loop test, each end with a switch that may call TailJump(ctx, saved_r14_0, target). They then write CPSR as (CPSR & 0xFFFFFFDF) | ((ctx.R14 & 1) << 5). The T bit should reflect the address control returns to, and in these routines that is R3Value, not the live register. By the time the exit line runs, ctx.R14 has probably been reloaded or overwritten on the way out, so its low bit need not match R3Value's. Reading the local fixes that, because nothing on the exit path can change a local.

I keep the mask 0xFFFFFFDF and the 0xFF write mask unchanged, so only bit 5 moves and every other CPSR bit is kept. The fix is to source the bit from the local in all three entries, not just the main one. The comments that say "bit 0 of R14" should say "the return address" instead. The same pattern appears in many other routines, each with its own return-address local, and each needs the matching change. The ones I have not changed yet still need a look. A test should return through an address whose bit 0 differs from ctx.R14's bit 0 at exit. It should check that the T bit follows the return address for both an odd (Thumb) and an even (ARM) target, and that no other CPSR bit changes.